The `Enviroment` enum declares its members in all caps (`OUTSIDE`, `INSIDE`), which doesn't match the naming convention the rest of the codebase is moving to. Rename the members to lowercase (`outside`, `inside`) so the code reads consistently. Walking speed and background music must behave exactly as before, and the project must still build.

`PlayerHelper` declares `Enviroment` with the members `OUTSIDE` and `INSIDE`. It compares `enviroment` against `Enviroment.OUTSIDE` in three places: the speed coroutine that picks `maxSpeed`, `ChangeSpeed`, and `ChangeBackgroundSound`. Every other case falls into the else branch, so `INSIDE` is never named directly here. The only problem is the casing of these identifiers, so this is a pure rename with no change in logic. I'm not touching the misspelling of `Enviroment`, because renaming the type itself would spread much further than the members need to.

Other scripts probably refer to `Enviroment.OUTSIDE` or `Enviroment.INSIDE`, for example trigger zones that set the player's environment. Each of those needs the same update, or compilation breaks. One risk to check: Unity stores serialized enum fields by their integer value, not their name, so keeping the declaration order the same keeps inspector values in scenes and prefabs correct. If anything parses the enum from a string or compares its `ToString()` output, that still needs a look. To verify, I'll confirm the project compiles and that moving between outside and inside still switches between `walkSpeedOutside` and `walkSpeed` and swaps the two background tracks.